The warning-sound generator in WarningSound uses misleading local names. A variable called "envelope" holds the finished sample, "s" is a pitch and "b" is a time offset, and the scale factor is a bare 32767. This makes the tone code hard to read and change. I want clearer names with the same audio output.

The loop writes 6615 samples at 22050 Hz. For t below .12 it plays a 740 Hz tone. Between .12 and .17 it writes silence. From .17 it plays a 554 Hz tone whose time restarts at t-.17. Each tone has a short linear attack and an exponential decay. The names do not match this. The variable b is the time within the current tone. The variable s is the pitch. The variable called envelope is actually the full sample value, oscillator times amplitude times envelope, and it is 0 in the gap. I will rename them to toneTime, pitch and sample, and write 32767 as short.MaxValue.

This is purely a rename. Every expression and every branch boundary stays the same, and short.MaxValue equals 32767, so the bytes written are unchanged. The header write of 13230 bytes of data is also untouched. I am not splitting the envelope into its own variable, because that would go beyond a rename. A test should compare the generated byte array before and after and expect it to be identical.